Clicking to the right of the last byte on a line, or below the last line of data, moves the caret past the end of the data. Typing hex digits then edits the wrong byte or throws. The caret should stay on real bytes, and numeric keypad digits should work as hex input.

In the hit test, a click past the last column adds the full count `num` to `byte_offset`. That puts the caret one byte beyond the line. On a line with no bytes left, `num` can go negative, so the prefix arrays get a negative size. `HexControl_KeyDown` does not check that `_caret_offset` is below `_length`, so a stray caret writes out of range. It also reads KeyValues 'a' to 'f' as lowercase hex. Those values are really the NumPad1 to NumPad6 key codes, so keypad digits turn into letters. I change the hit test to add `num-1` and clamp `num` at zero. Edits are refused unless `Math.Max(_caret_offset,0) < _length`. The lowercase branch is replaced by real `Keys.NumPad0`–`NumPad9` handling.

While I am in the file, I fix the off-by-one assert in `SelectRegion`, the ASCII background width, and the undisposed GDI objects. The test clicks past the end of a row and expects byte 31 to take the edit. It then clicks below the data and types, and expects nothing thrown on refresh and byte 31 unchanged. Pressing NumPad3 should now set the low nibble.